The POS printing tests do not act the way a waiter does. The print-job test opens the print-job screen by calling the printer-status label's handler directly. It then selects the job by invoking the grid's protected click through reflection and presses Delete and Close with PerformClick. None of this proves that a real touch on the screen would reach those controls. These tests should drive the screen with real clicks, like the floor-plan and management-panel tests. The kitchen-ticket PDF lookup should also be shared with the other suites instead of living only in this file.

This file has its own `PdfText` helper. It finds the user's home directory by reading the matching line of /etc/passwd and looks in its PDF folder. It polls up to 120 times, sleeping 500 ms between passes, and skips files written more than a second before the test started. It runs `pdftotext -layout` on each remaining file and returns the first body that contains the order's ShortID. The kitchen-ticket test calls `do_print` twice and then asks this helper for the ticket. Other suites will probably need to read printed tickets too, so this lookup belongs in the shared touch helper and not here. The kitchen-ticket test should then call `Touch.Pdf(start, order.ShortID)`. That leaves this file with no use for System.Diagnostics or System.IO.

The print-job test is the real problem. It starts a WinForms timer with a 300 ms interval and calls `form.lblPrinterStatus_Click` straight away. On each tick the timer looks for an open `FrmPrintJob` and searches `dataGridViewPrintJob` for the row whose first cell equals the PrintReceiptID. If the row is still missing after 60 ticks, it presses btnClose and returns, which leaves `listed` null. Otherwise it sets `CurrentCell`, invokes `Control.OnClick` on the grid through reflection, and calls PerformClick on Delete and btnClose. Each of these steps skips what a touch goes through: whether the control is visible, unobscured and inside the form, and whether the grid's own cell-click handling runs.

The floor-plan and management-panel tests are moving to `UserInput.Click` and a shared dialog-answering helper. I will do the same here. The label is clicked with `UserInput.Click` on `lblPrinterStatus` (found with `Field<Label>`), and `Touch.Answering` hands each dialog that opens to a handler. If the dialog is not a `FrmPrintJob`, the handler dismisses it with `Touch.OK`, since something else may pop up before the job screen. For the job screen, the handler waits for the row with up to 60 tries and a `Pump(300)` between them. Then it records the row's cells, touches the row with `Touch.Cell(grid, row.Index, 0)`, and clicks Delete and btnClose with `UserInput.Click`. I could keep the timer and only swap in real clicks, but the shared helper already handles modal dialogs the way the other suites need. A second mechanism here would only drift from it.

On edge cases: `Touch.Cell` asserts that the cell is displayed inside the grid's client area and that `CellClick` fired for that row. A job scrolled out of view therefore fails loudly instead of being "clicked" anyway. A missing row now fails with `Assert.NotNull(row)` inside the handler. Before, the test closed the screen quietly and only failed later on a null `listed`. I still need to check how `Touch.Answering` deals with an exception thrown inside a modal loop. If it does not close the form, a failing run could leave `FrmPrintJob` open and hang the rest of the collection. `PressAndLeave` shows that pumping in the wrong place can stall Mono's modal loop, so the pumping inside the handler also needs care.

Nothing in the product code has to change. The other suites adopting the same helpers are what make this worthwhile, and the shared PDF lookup has to keep the behaviour this file relied on: the time cutoff, the `-layout` text, and returning null when nothing turns up.

The assertions stay as they are. The kitchen ticket must exist and contain "2[Each]Fish and Chips". The listed job must mention "Fish and Chips". After the delete, the job's Status in dbo.PrintReceipts must be 4. What changes is that each of these now follows real clicks, so a pass means the label, the row and the buttons are actually reachable on screen.